The map editor cannot yet save or reopen a map in the binary saving format. The part every map element shares (its id, its parent id, its template name and its attribute table of typed values) has no binary form, so layers and objects cannot be written or read back. After loading, attributes also need their template-only details back: the debug values and the description. Without those, the attribute editor shows incomplete data. I want a binary map to round-trip with attribute values and their types intact, and loaded attributes to show the same descriptions and debug values as newly created ones.

This base class holds the common state of every map element: m_id, parentId, objTemplate, and allNumberfields. The last is a SerializableDictionary from key to TemplateData, and each entry carries a name, a dataType, a typeName, an object[] of values, plus debugValues and desc. At present that state only reaches disk through XML serialization. CLayer's WriteBin/ReadBin and CMap's binary Save/Open need a shared routine for the common part. I'll add a protected write/read pair that each subclass calls before its own fields.

The awkward part is values. It is an object[], and BinaryWriter only writes concrete types, so each value needs a one-byte kind tag in front of it: 0 for int, 1 for float, 2 for string, 3 for bool. The template reader yields ints, floats and strings, and bools can be set elsewhere, so those four cover the cases I know of. Any other type, or a null, falls back to a string via ToString or an empty string. That means an odd type comes back as a string and a null comes back as "". I'll note this rather than extend the format now. The reader switches on the tag and treats unknown tags as strings, which keeps it symmetric with the writer. dataType goes out as an int cast of ETemplateDataType.

I'm deliberately not writing debugValues or desc. They are fixed per template, and storing them in every object of every map would duplicate data and freeze stale text into files. Instead, a public RestoreTemplateInfo looks up the object's template through TemplateManager.Instance.GetTemplate. For every template key the object already has, it copies the template's desc and a clone of its debugValues. Cloning keeps objects from sharing, and then mutating, the template's array. TemplateData is assigned back into the dictionary after editing, in case it is a value type. Keys the template has but the object lacks are not added. Keys the object has but the template lacks are left alone.

Edge cases: null id, parentId or objTemplate are written as empty strings. On read, an empty parentId becomes null again, but objTemplate stays "". That means RestoreTemplateInfo will call GetTemplate("") on such objects, and whether that returns null cleanly needs a look. A null allNumberfields writes a count of 0 and reads back as an empty dictionary, and RestoreTemplateInfo also creates the dictionary if it is missing. The reader pushes the loaded id into UdidManager.pushUdid. This is probably so freshly generated ids don't collide with loaded ones, and I should confirm that pushUdid tolerates duplicates or empty strings.

Elsewhere, the layer and game object classes must call the new write/read first in their WriteBin/ReadBin. Whatever drives loading must call RestoreTemplateInfo once per element after reading. Probably the XML path wants it too, since it also lacks those details on load. The templates must be loaded before that call, or nothing gets restored. I need System.IO in this file.

A test should round-trip an element through a MemoryStream. The element should have int, float, bool and string values, a null parentId and an empty attribute table, and the test should compare keys, names, dataType, typeName and each value's runtime type. A second test should load an element whose template has debugValues and desc. It should check that those are restored, that the restored array is a distinct copy, and that attributes missing from the template keep their data.